When the member portal's sign-in state changes and loading the registrant fails with a server error, such as a proxy returning a 500 with an empty body, the failure vanishes or crashes outside the error handling. The actual server exception should reach the app's error handling unchanged.

Today AuthenticationStateProvider_AuthenticationStateChanged is an async void handler that awaits the task and calls HandleAuthenticationStateAsync. Nothing awaits it, so an exception escapes with no awaiter, and the doc comment admits the error boundary never sees it. A second problem sits inside the handling. The catch for ServerApiException reads ex.ErrorResponse.Status directly. When a 500 comes back with an empty body there is probably no parsed error response, so that read throws a NullReferenceException. That replaces the real server exception. A null-conditional check fixes this: a null ErrorResponse is treated as "not unauthorized", so the original exception is rethrown as-is.

For the handler, I keep async void because the event needs a void delegate. I wrap its body and pass any exception to the component's DispatchExceptionAsync. That sends it to an enclosing error boundary, or failing that to the renderer. I update the comment to match. The test should trigger an authentication change with the registrant endpoint returning a bare 500. It should then assert that the renderer's unhandled exception is a ServerApiException whose message contains "Got InternalServerError back.", not a null-reference error.